The rat's escape check compares its distance to the final waypoint against a hard-coded 0.6. That is not the acceptance distance the rat was actually set up with. If the two differ, the rat can reach the last waypoint without the escape registering, or register it early. The escape should follow the configured distance.

In MouseController's update path, when the rat is out or it is episode 2, it moves. Then, on the last waypoint index, it checks whether it is within 0.6 of mouseWayPoints[wayPointIndex]. If so, it ends the chase, resets the mouse and fires loseRatEvent. The comment says 0.6 is what Awake accepts, but the real value is the acceptWayPointDistance passed through initializeParameters in the base MovableObjectClass. Keeping a copy of that number means the two can drift apart. If the configured distance is larger, move() probably stops advancing before the rat ever gets inside 0.6, and the escape never fires.

The cleanest fix is to read the base class field directly rather than add a new constant. That means making acceptWayPointDistance protected instead of private in MovableObjectClass, then comparing against it with the same strict less-than. The comment should be reworded so it no longer quotes a number.

A test should use the existing Rat() helper from GameTest. The helper builds the rat inactive and gives it three waypoints, with Inactive now moved into the shared base class. The test should run the rat to its final point and assert that the chase ends and the rat is lost.